The easing field of the spot message treats HoldEase as its "not set" value. A caller who deliberately chooses HoldEase finds it is never serialized, leaves the hash unchanged, and is ignored when merging, so it cannot override an easing already chosen on the target. The unset value should be the enum's Unknown member, which is how the other enum fields in this API behave now that their zero values are uniformly named Unknown. HoldEase should then be an ordinary value that is written, hashed and merged like any other.

Right now GetHashCode, WriteTo, CalculateSize and MergeFrom all compare Easing against Easing.HoldEase. Anything equal to HoldEase counts as default. It is left out of the hash, no tag 40 is written and no size is counted for it, and it never overwrites Easing during a merge. The easing_ field has no explicit initializer, so a fresh message holds whatever the enum's zero value is. That is probably Unknown. If so, the current checks disagree with the real default. A freshly built message would write field 5 even though nobody set it, and an explicit HoldEase would disappear.

The fix is to make all four checks use Easing.Unknown. That matches the pattern the sibling messages use: SwingHeight.Unknown, and RobotCommandFeedbackStatus.Types.Status.Unknown, which replaces the old prefixed names like SwingHeightUnknown and StatusUnknown. It also means the doc comment, which names HoldEase as the default that is never written, hashed or merged over, has to name Unknown instead. All four places have to change together. If WriteTo and CalculateSize disagree, the size prefix is wrong. If the hash and Equals disagree about defaults, hashing breaks. The merge comment still says HoldEase counts as "not given", so I should update it to Unknown as well. I also need to confirm that Unknown is really the zero member of Easing, and check whether any other callers or generated files still name HoldEase as a sentinel.

Tests should cover several cases. A default message serializes to nothing for field 5. A message with Easing set to HoldEase writes tag 40 plus its value, CalculateSize matches the written byte count, and it parses back as HoldEase. Two messages that differ only by Unknown versus HoldEase hash differently, or at least compare unequal. Merging from a source with HoldEase overwrites a target's easing, while merging from a source left at Unknown keeps the target's value.